The duplicate-name error for elements, and similar model errors, are written out inline even though the same texts already exist as shared messages on CoreException. Editing a shared message does not change what users see. The model should throw the shared messages, so each text is maintained in one place.

In this model class, both the constructor and the Nombre setter throw a CoreException with the literal "Ya existe un elemento con ese nombre." when another element has the same name. In the setter, the other element must also have a different Id. CoreException already defines NameElementoReply with that exact text. Its own doc comment admits that the model classes repeat some messages inline, so editing the constant has no effect there. The fix is to pass CoreException.NameElementoReply in both throws. The categories, properties and GestionDatos get the same treatment with their matching constants, and the doc comment on the constants is corrected.

The text stays the same, so behaviour is unchanged. Callers or tests that compare message strings keep passing. Nothing else moves: the check still runs before an Id is taken, and the setter still skips the check while Nombre is null. A test should create a duplicate element, and also rename an element to another's name, then assert that the exception message equals CoreException.NameElementoReply.